The update slide's background image is loaded by its full embedded-resource path, including the assembly namespace and folder. This breaks whenever resources move or the namespace changes. Callers should pass just the image file name and have the image loaded anyway.

Right now `UpdateSlideView` hands `LANDAVIKImageSlideView.Res2Image` the fully qualified manifest name "landavik.Mobile.Resources.AppIntro.AfterUpdateTlo.jpg". That hardcodes the `landavik.Mobile` root namespace and the Resources.AppIntro folder layout at every call site. If the assembly's default namespace, the folder, or the project changes, the lookup silently fails and the slide has no background. I want callers to pass only "AfterUpdateTlo.jpg". The resolution of a bare file name then happens in one place inside `Res2Image`. One option is to keep building the full prefix at each caller. Putting it in one place is simpler and matches how the other slides probably call it.

`Res2Image` itself has to change in the other file. It should probably either prefix the known resource path or find the manifest resource whose name ends with the given file name. If two resources share a file name, a suffix match could pick the wrong one, so that case needs a look. Other callers that still pass full names must keep working, or be switched over too. A test should check that "AfterUpdateTlo.jpg" resolves to a non-null image source, and that an unknown name fails in a predictable way.